When a parcel-division block has only rows that change the surface, the "OnlySurfaceRightInBlock" error is wrong whenever another block follows. The message names the block where the next one begins, not the block that is actually at fault, so users look in the wrong place. A faulty block followed by another block should be reported once, naming the block that broke the rule. The last block's report is already correct and should stay as it is.

In the loop over ProspettoDivisioneDatiParticelle, firstRowCorrectWithoutBlock is set when a new block starts. Any row whose old and new crop are both not 20 clears it. The report sits in a later check, after the block-change handling. It fires either when currentBlock differs from rigaLibretto.NumeroBlocco (and is not -1) or on the last row of the list. It always passes rigaLibretto.NumeroBlocco to the message. On the first row of a new block, that number belongs to the new block, so the finished block is misnamed. The check also runs after the flag has been reset for the new block, and probably after currentBlock has been updated too. So the block-change half of the condition probably does not reflect the block that just ended.

I will move the end-of-block report inside the `currentBlock != rigaLibretto.NumeroBlocco` branch, before the flag is reset. There the flag still describes the ended block, and currentBlock is the right number for the message. The -1 guard keeps it from firing at the very first row. The later check shrinks to the last-row case only, where rigaLibretto.NumeroBlocco is the last block, so that message stays correct. A test should have a block 1 whose rows are all crop 20, followed by a valid block. It should expect exactly one OnlySurfaceRightInBlock error whose message starts with "Il blocco 1 ".